The FBXPolygon constructor that takes a polygon size calls its parameter numVerticesIndex. That name reads like an index, but the value is a count of vertices used as list capacity, so callers and readers are misled. The name should plainly say it is the number of vertices. Behaviour must not change.

The constructor takes the polygon size and passes it as the initial capacity to every per-corner list: VertexIndices, _polygonIndices, NormalsIndicesList, the four UV index lists and ColorIndicesList. Its own comment already says the lists stay empty for the caller to fill. The name numVerticesIndex suggests an index into something, which is wrong, and the XML param doc carries the same name. I'll rename the parameter to verticesCount and update the doc tag to match. Changing the lists or their capacity is out of scope. The parser visitors are getting the same naming cleanup, for example childrenResult and firstNodeIndex/lastNodeIndex, so this fits that pass.

A parameter rename is source-compatible for positional callers. Any call that passes the argument by name, as numVerticesIndex:, would stop compiling, so I still need to search the project for named-argument uses. Runtime behaviour stays the same, so no new test is needed. The build and existing import tests should pass unchanged, and at most a test could check that the lists start empty.